On the Stromlastgang page of the project wizard, the catalog of Stromganglinien does not show the Ganglinien kept in the master data (Stamm). In the management view of the Stromganglinien, the same catalog lists each entry with its Bezeichner and its Zeitinterval. A user who reaches the wizard page cannot see or pick an existing master Ganglinie such as "Büro 2020". The wizard page should show the master Ganglinien in its catalog, with the same columns as the management view. Users can then reuse existing load profiles instead of entering them again.

The method that builds the inputs for the Stromganglinien management view returns a dictionary. It supplies "Katalogzeilen" from Stromganglinienkatalog() and an inline "Katalogprofil". That profile is built with Katalogfilterprofil.AusSpalten under the key "ZEITREIHE_" plus Zeitreihenart.Ganglinie. It has two columns. BEZEICHNER is a text column with the label taken from the resource KFLT_SP_BEZEICHNER, falling back to "BEZEICHNER", and rank Immer. ZEITINTERVAL is a number column labelled R.IMPORT_LBL_ZEITINTERVAL, with rank Primaer.

The wizard's Stromlastgang page builds its own inputs for StromganglinieDialog. It passes Wizard, Zeilen, Katalogzeilen and Geaendert, but no Katalogprofil. So the dialog has rows but no column definition, and the rows probably do not show as expected. That would explain why the master Ganglinien are missing there.

I don't want a second copy of the column list in the wizard code. The two copies would drift apart as soon as someone renames a label or changes a rank. I will move the profile into a private static method, Stromganglinienprofil(), next to Stromganglinienkatalog(). The management dictionary will call it, and the wizard page inputs will pass its result under nameof(StromganglinieDialog.Katalogprofil).

The method builds a fresh profile on each call, not a shared static instance. That keeps the lookup of R.Culture and the resource strings current when the culture changes at runtime, and it stops the two views sharing one mutable object. The wizard's call site is in another file, so I assume both sit in the same partial class, since the method is private. I still need to check that. The column content, the key and the resource fallback stay exactly as they are.

A test should fill a fresh database from the base schema with a project and one master Ganglinie. It should then get "SeiteGaben" from ProjektDatenquelle().AssistentGaben and render the StromganglinieDialog page through bUnit. Finally it should assert that the markup contains "Büro 2020". That pins down the wizard path specifically, because that is the path that was broken.